An ICMS output return from MixFiscal for a Simples Nacional branch that carries only a CSOSN code (for example 500), with no CST, rate or reduction fields, is not applied to the product. It should be applied like any other ICMS return, so Simples Nacional stores get their catalog updated.

In ProductReturnApplicationService the ICMS-output check requires the icms_saida module and at least one field from the CST, rate, reduction and ST-rate name lists. CSOSN names are not in that set. So a return whose only ICMS data is csosn fails the check and is never treated as an ICMS update, even though it is the normal shape for Simples Nacional. I'll add csosnNames to the concatenated list rather than special-casing the Simples regime elsewhere. That way the CSOSN-only case goes through the same detection path as CST. It also still needs a look whether the later mapping writes CSOSN correctly. Separately, a failure path passes null where it has a failure in hand; I'll pass failure so the recorded outcome carries the cause.

The test should use a real branch (id 41, its own CNPJ) with a fresh product. It sends a single icms_saida record with csosn 500 and asserts the item status is "applied", with the message shown when it is not. It holds the catalog-sync lease so the recovery worker does not race it.